Two ZBV-module workflows in the client have no regression tests. The first is Akce → Domeřka ZBV on a variant for which the server returns no object tree. The user should only get a message that there is no data, and the action should end without an exception. The second is the Dokumenty tab when the user clicks an oddíl in the ZBV tree whose node still carries a Uzel tag left by saving an item beneath it. Selecting it should work without error, and the node should end up tagged as a Znacka with the same codes. Both need tests so they cannot break unnoticed.

The existing client tests drive forms through fake servers (`Server<T>` with an `Odpovedi` dictionary) and read private fields through the `Pole<T>` reflection helper. The ZBV module (`modulZBVControl`) has two paths I want pinned. One is the Domeřka action from the toolbar. The other is tree selection while the Dokumenty tab is active. Both depend on state that is easy to get wrong: a null export tree from `vratStromExportZBV`, and a tree node tag of the wrong type, because `stromZBV.SaveComponent` marks the saved item's parent with a `Uzel`.

For Domeřka I want to go through the real menu path rather than call a handler directly. The module's toolbar handlers, `OnToolBarButtonMenuExpanding` and `OnToolBarButtonClicked`, aren't public. I bind them with `Delegate.CreateDelegate` and subscribe them to the shared `SdileneObjekty.AppToolBar` events. That toolbar is static and shared across tests, so I unsubscribe in a `finally` block to avoid leaking handlers into other tests. I build a `C1CommandMenu` whose `UserData` is `ToolBarButton.tbbCommand` and a `MenuButton` around it. `GenerujPopUpMenu` then produces the items the user would see, and I click the fifth (`ElementAt(4)`). That index ties the test to the current menu order; if the order changes, this is the place to look. The variant fake answers `VratVlastnost` with false. I leave `vratStromExportZBV` unconfigured, which the fake probably answers with null. That is exactly the "no tree" case.

The action is expected to show a message, and that would block the test run. A `Timer` at 200 ms closes any open modal forms while `PerformClick` runs. This only works if the message is a form listed in `Application.OpenForms`, so I still need to check how the module reports "no data". I capture the click with `Record.Exception` and assert it is null, so any exception fails the test.

For the Dokumenty case I fake `get_KodVety` (3), `get_KodRStrom` (100) and `nasledniciStromZBV`. The last returns a table with the columns the tree loader reads and one oddíl row: k_vety 7, kod 107, k_predch 100, znacka "01". The module has to sit inside a shown `Form` so that tree and tab selection events actually fire. I set `TabControlHlavni` to `tcPravy`, call `naplnStrom(false)` and expand the root. I considered running `SaveComponent` to produce the `Uzel` tag, but that would pull in much more server interaction. Setting `oddil.Tag = new Uzel(7, 107, 100, TYP_UZLU.t60_oddil)` reproduces the resulting state directly and keeps the test focused on selection.

After switching to `tabPageDokumenty` and setting `SelectedNode`, the test asserts that the tag is now a `Znacka` and that its `_Kod`, `_KodRStrom` and `_KodPredchRStrom` equal 7, 107 and 100. This pins two things: selection must not throw on a `Uzel` tag, and the conversion must carry the codes across unchanged. The test would also catch a swap of kod and predecessor.

If either test fails against the current module code, the handling in `modulZBVControl` or `stromZBV` needs a look. Possible spots are a null check on the export tree before the Domeřka dialog, or the tag handling on node selection for the Dokumenty tab. I'll group both tests under a short section comment for the 034/035 workflow and ZBV, and write their summaries in Czech to match the other tests in the class.